Sorting the proposed downloads list by a field breaks when the client sends the field name in camelCase, such as "title" or "releaseDate". The paged list should accept those names and sort by the matching property, just as it does with PascalCase names.

When a sort field is given, the controller passes `sortByFieldName` straight into the string-based `OrderBy` and `OrderByDescending` extensions on the query. Those probably resolve the name against the model's C# properties, which are PascalCase. Front ends usually serialize and send field names in camelCase, so the lookup likely fails or throws. When the name is empty the code falls back to ordering by `Title`, and that path works either way.

I'll convert the incoming name with Humanizer's `Pascalize()` before handing it to both sort branches, which means adding the `using Humanizer` directive. Hand-coding a switch over allowed field names would break each time the model changes. Pascalize also copes with snake_case and already-PascalCase input. I still need to check that Humanizer is referenced by the project, and I'm not sure how it handles dotted nested paths, so that needs a look. A test should sort by "title" in both directions and get the same order as "Title".